The channel-info mapper for ECU parameters no longer matches the current StarProcessor and contract enumerations. Byte order and data type now come from the processor as processor enums but are handed to the contract as if they were contract values. The rate filters and channel source types also use member names that no longer exist on either side. The mapper should again build correct channel infos. A CAN parameter without processor channel infos should become a CAN data channel, and both periodic and on-new rates should become synchro channels. Until this is fixed, downstream specifications get the wrong channel descriptions.

Today the mapper packs IdentHIWORD and IdentLOWORD into one 32-bit ident. It then copies ecuParam.MeasParam.Param.ByteOrder and Param.DataType straight into locals typed as the contract's ByteOrder and DataType. When pgvChannelInfos is null, it adds a single channel keyed by the decimal ident, typed MeasIODevice, with interval zero. Otherwise it walks cfgParameter.ChannelRates twice. Entries of FrequencyType.Meas with Frequency > 0 become MeasSynInfo channels with interval NanosecPerSeconds / Frequency. Entries of FrequencyType.Sample become MeasSynSynMarker channels with interval zero. Both passes use DistinctBy on Frequency.

The processor's enumerations have moved. ByteOrder, DataType, FrequencyType and ChannelDataSourceType now differ from the contract's, and ByteOrderMapper and DataTypeMapper take the processor types. A direct assignment is therefore no longer valid. The old member names Meas, Sample, MeasIODevice, MeasSynInfo and MeasSynSynMarker are gone. I route byte order and data type through ByteOrderMapper.Map and DataTypeMapper.Map, as BaseParameterInfo is also switching to, and as VirtualParameterCalcInfoMapper is switching to for data type.

There is a channel-source mapper that translates processor source types into contract ones. I don't use it here because this code picks the source type itself rather than receiving one from the processor, so naming the contract member directly is clearer. The null-info case is a CAN parameter, so it gets CanData. Periodic rates now match FrequencyType.Frequency, and on-new rates match FrequencyType.Edge. Both map to Synchro, because the contract no longer has a separate marker type. Edge channels are still told apart by their zero interval, and I keep their missing frequency check and the DistinctBy on Frequency.

For edge cases, the mappers throw ArgumentOutOfRangeException on any value outside their switch. A parameter with an unmapped byte order or data type now fails loudly instead of passing through. A Frequency-type entry with zero frequency is still dropped. An Edge entry with zero frequency still yields a channel. Elsewhere, RowChannelInfoParser moves to RowData, and the event priority mapping becomes name-for-name. VirtualParameterCalcInfoMapper swaps the argument order of includesRowData and includesSyncData, which I should check against the constructor's parameter order. The rest of the project probably needs a sweep for the old member names.

Tests should pin down the following. With null pgvChannelInfos, there is exactly one channel, keyed by the decimal ident, with CanData, interval zero, and mapped byte order and data type. For example, 0x0001 and 0x0002 give "65538". A Frequency rate of f gives a Synchro channel with interval NanosecPerSeconds / f, and a zero-frequency Frequency rate gives nothing. Edge rates give Synchro channels with interval zero, including at frequency zero. Duplicate frequencies collapse within each pass. An unmapped enum value throws.